Several things go wrong when sales and purchase documents are saved. Invoicing from an order increases the order's pending quantity instead of reducing it, so the order never closes. Additional fields of type date are not written correctly to the extra tables. Serials on the parts of an item ignore the item's source document, so a purchase return made from a purchase order handles serials as if it had no origin. The generated batch is also missing a variable declaration it needs. Documents need to save consistently, with correct stock, orders and extra data.

Start with the order bug. When an item carries an OriginalDoc, the builder writes an UPDATE against DefaultsTypes.trDetailTable. The WHERE clause matches the source branch, type, document and line, and the SET uses SqlSuma("Cantidad", cant). That adds the delivered quantity to the pending line when it should subtract it. An invoice for 5 units from order PE0001 therefore leaves the order with more pending, not zero. Whatever later removes exhausted lines and releases committed stock (CantCom) never fires. Passing -cant is the direct fix. The test should check that the order's lines and header are gone, and that CantCom for P001 in DEP1 ends at 0.

SaveUpdateSerials sets origenDocType to new char(), a null char, so any branch that depends on where the item came from never matches. The part belongs to the item being processed, which is dG.Items[itCount - 1], so I take OriginalDoc.Type from that item. A purchase return ('I') from a purchase order ('L') should still write the serial into SASEPRCOM and should not touch SASERI. The generated-SQL test can assert both of those. I still need to confirm that itCount really points at the current item whenever this method runs.

Date additional fields have two problems. The _fldDate case stores a raw DateTime in DictFldVal, and the helper that builds the column and value lists probably only renders strings and numbers cleanly. I format the date with longDateYMD, so it arrives as a string and is quoted like any other text. The expected output is '2026-03-05 00:00:00'. In the same helper, a field is added only when parseWhere is empty and Datatype(kv.Value) is true. That drops valid fields whenever parseWhere has content. The Datatype check alone is the right filter, so I remove the parseWhere condition. I should check the callers that pass a where clause to make sure none of them relied on those fields being left out. A test with Km and FechaEnt going to the same SAFACT_02 table should produce one INSERT containing both columns.

Last, some generated statement probably references @NUMERONCR, so I declare it as VARCHAR(20) next to @NUMERODOC in the header. Without the declaration, the whole batch would likely fail at execution instead of saving.